The tests around the environment program's results panel are scattered and partly duplicated. The running Leq between the cursors is checked in the jobs audit suite, although it reads the same stored original as the band-profile and running-Leq cases in the results-panel suite. The percentile-order check repeats, in the results-panel suite, what the statistics suite already sets up. I want each behaviour tested once, in the suite where it belongs. Nothing the tests prove should be lost, so later changes to derived rows or percentiles fail in one obvious place.

Today the results-panel suite has a theory, Derived_rows_read_their_series_from_the_stored_original. It stores a LAeq series and a third-octave series under a fresh TimeSerie.DatabaseFolder and calls TimeSerie.GetTimeHistoryDerivata with an optional band. It checks that the first timestamp is T0 and compares the rounded values. There are two cases: the 125 Hz band profile and the running Leq from the start. The running Leq between the cursors is a third kind of derived row, and it goes through the same call with an IntervalloDateTime as a fourth argument. But its test, Running_Leq_between_the_cursors_starts_at_the_first_cursor, lives in the jobs audit suite. It rebuilds the same LAeq document and levels by hand.

The natural move is to make it a third case of the theory. I add a nullable int for the first cursor, in seconds from T0. When it has a value, the test builds the interval from T0 plus that many seconds to two seconds later and passes it to GetTimeHistoryDerivata. When it is null, it passes null, which keeps the two existing cases as they are. The timestamp assertion becomes T0 plus the cursor offset, or plus zero, so it still pins down that the series starts at the first cursor. The expected values carry over: 60, 57.4036 and 65.682, with the comment that derives them as energy means. The old test indexed v[0]. The theory uses Assert.Single, which is a little stricter, and that is fine for a single-value LAeq. The alternative, a separate fact in this suite, would only copy the setup again, and the theory already has the right shape.

Once that test leaves the audit suite, the [Collection("TimeSerie.DatabaseFolder")] attribute there was probably only needed because that one test changed the static folder. The remaining audit test I can see works on colours of statistic rows and does not seem to need the database. I still need to check that no other test in that class sets TimeSerie.DatabaseFolder or opens a session before I drop the attribute. Otherwise the tests could run in parallel with the results-panel suite and trip over the shared static.

The percentile test in the results-panel suite loads the modules through Analisi.LoadModules and runs distribution, cumulative probability and CalcoloPercentili on 40.2…42.5, asking for [90, 10, 50]. StatisticsTests already runs the same series and the same chain through its own engine, asking for [10, 50, 90]. So the right home is there. I change its request to [90, 10, 50] and replace the three lookups by key with assertions that Percentili.Keys is [10, 50, 90] and Percentili.Values is [42.5, 41.3, 40.2]. That one test now pins both the ranks and the ascending order that PercentiliLevelToString relies on. I lose the explicit Assert.IsType for SortedDictionary. The key-order assertion on an input given out of order is what matters to the panel, and it does not tie the test to one collection type.

After that, the results-panel suite no longer covers percentiles, so its summary comment should say so. It should name the cursor variant of the running Leq, and point to StatisticsTests for the percentile order.

The tests should still pin down three things. The derived series starts at the first cursor and not at the original's start. The windowed energy mean restarts from the cursor. The percentiles come back in ascending N whatever order they are asked in, with L10 as the highest level and L90 as the lowest.